The team project menu items for updating from the server, unlocking, deleting, converting a local project into a team project, and finding project reference files need to work through the cooperating service proxy. Until a team server is connected, each of them must refuse quietly so the menu never acts on a project that is not there.

The proxy is CooperatingServiceProxyer. With no team server connected, opening the tree, opening a project and submitting already come back empty or false, and the existing test pins that down. The remaining menu actions are update, unlock, delete, transfer and finding reference files. I am adding them as proxy methods. Each one checks that `service` is set and, apart from opening the transfer form, that there is a `ProjectId` (or a valid instance and path) before it does anything. Without those it returns false, null or an empty result. This keeps the menu view model simple: it awaits a result and doesn't have to check the connection itself.

UpdateTeamProject saves local edits to the cache before it reloads. TransferToTeamProject takes the name and work directory the form returns and copies them onto the project extracted from the path. The test goes next to the existing disconnected test. It asserts that UpdateTeamProject, UnLockTeamProject, DeleteTeamProject and TransferToTeamProject return false, that OpenTransferToTeamProjectForm returns null, and that FindProjectReferFiles returns an empty result. It needs the `ProjectPerspective` import.